In GameManager3, the private flag that marks a pending level failure is spelled `isStarFailLevel`, while its partner is `isStartWinLevel`. The typo makes the two flags look unrelated and invites mistakes when reading or editing. GameManager2 has the same typo, and both should be fixed to read consistently, with no change in behaviour.

Right now GameManager3 sets `isStarFailLevel` to false at start. It sets it to true when `time` reaches zero or below while a `currentLevelProperty` exists, at the same moment that `levelComplate` is set. Later, once `levelComplate` holds and `waitTime` has counted down to zero or below, it clears the flag and calls `FailedLevel()`. The logic is fine. Only the name is wrong: it drops the "t" that `isStartWinLevel` has. I am renaming every use to `isStartFailLevel`. That is the declaration, the reset, the set on timeout, and the check and clear before `FailedLevel()`.

The field is private, so nothing outside the class should depend on it. Still, I'll search for any serialized or reflective use of the old name to be sure. GameManager2 has the identical field and flow, so I'm renaming it there too, to keep the two managers parallel. I'm not renaming `levelComplate`; that spelling stays as it is. A test only needs to show that when a level runs out of time, `FailedLevel()` still fires once after the wait.